When a repository URL is given for a 2.5 patch operation, validation treats it as a local location. Any non-archive path that is not a ".vib" is then rejected as invalid, even when it is a well-formed remote repository plus update id. Remote or staged repository locations should be accepted under the 2.5 rules when they parse correctly. Local paths that are not archives should still be refused.

Today the repository-URL branch calls TryValidateUpdateLocation25 with isLocalLocation set to true. Right after that it calls ParseRemotePatchLocation on the same URL, so the caller clearly expects a remote location. Inside the validator, a location that is neither an archive nor a ".vib" falls into the final else and sets isInvalidLocation to true without further checks. The result is that a valid remote repository URL fails validation before the caller ever reaches its own parsing.

I'll pass isLocalLocation as false from the repository path. In that final else, I'll mark the location invalid only when it is local, or when ParseRemotePatchLocation fails to split it into a repository and an update id. I prefer reusing the existing parser to adding a separate remote check, because the validator and the caller then agree on what "remote" means. The archive and ".vib" branches stay as they are, and I'll update the rule comment to match. Tests should pin three cases: a remote URL with an update id passes, a remote URL that does not parse is rejected, and a local non-archive path is still rejected. Other callers that pass true still need a look to confirm their behavior is unchanged.